The tutorial tests stop at the name entry and the choice of the tutorial dungeon. They check that the dungeon scene loads with the right dungeon id, a six-member party and the entered name, and nothing after that. Nothing checks that the tutorial dungeon's own guided events actually play. Those are the messages, page windows and objectives at each spot, the fast move, the stairs and the farewell. Nothing checks that the run ends in a successful RESULT, that the result screen's tutorial is shown, or that the next button leads to the town. The test should cover the whole new-user path end to end, so that a regression anywhere along it is caught.

Today NameEntryThenTutorialDungeon calls StartToNameEntry and then NameThenChoose("Bran", "btn_dialog_r"). It asserts that the scene is DUNGEON, that the dungeon is NMLD_R00_01, that the temporary party has six characters and that the user name is Bran, and then it stops. The dungeon's tutorial driver is reachable through MapManager.Tutorial as a dunTutoEventBase, but nothing exercises it. The RESULT scene and the transition to CITY that follow are also untested.

The scene needs more than the test currently builds. The tutorial windows come from a prefab, loaded in cmnUITutorialWindowBase.LoadPrefab and looked up in the windows' Awake. The finger and the touch effect place themselves through a camera on the 2D root. resultUITutorial.Awake wants a wnd_msg holder under that camera. I'll wrap PlayerLoop.SceneBuilder in the same way the helpers in the other dungeon tests do. For DUNGEON I create the tutorial_win paths and the cam2D camera. For RESULT I create the message holder. Then I chain to the host builder, and I add DungeonSceneEndTests.WithEndData and DungeonSceneTests.WithDungeonPanels. The chaining order matters, because each wrapper captures the builder that came before it.

To drive the guides I want one loop that reacts to whichever window is idle. For an idle message window it reads the name and text labels and taps the screen with a raised touch. For an idle page window it reads each page, clicks btn_cur_r while it is active and then clicks btn_00. For an idle objective window it reads the text. Each distinct text is recorded once, because windows stay idle across frames. The loop runs at most 3000 frames. It exits only after a short grace period of 10 frames, once a caller-given condition holds and the message window is null or closed. The grace period matters because a step may not have turned Busy on the frame it starts. Labels that are inactive read as empty. That lets one routine read both Label_tutorial_mes and Label_event_mes.

Moves are issued the way input would issue them. I set a dunEventInpMove on the player, settle, assert that the player reached the point and then collect guides until the tutorial is no longer Busy. The sleeping monster is attacked with INP_PHYSIC events aimed at the nearest enemy, capped at 20 hits. The route is (5,11), (10,5), the attack, (13,5), a fast move to (13,19), then (10,19) and (7,19). After that I press OK on the stairs' dialog and collect the guides until the level changes.

I could hard-code the expected strings, but deriving them from the tables is sturdier. I'll walk the fourteen INGAME00 guide ids in play order. For each one I add message ids from m_msgStartId to m_msgEndId, or for a PAGE guide the m_mesId of each non-zero page in its pattern. Then I resolve the ids with cmnUIString.GetStringDL. If an event is skipped or plays out of order, the comparison with the recorded list fails. The labels string is logged so that any mismatch can be read.

The test should then assert that the scene is RESULT with a SUCCESS result type. It should collect the result tutorial until btn_next exists and assert that the DESC_RESULT and OPTION_01 tutorial flags are set. Finally it clicks next, waits up to 1800 frames while the scene manager's current scene is still RESULT, and asserts that the current scene is CITY. I'll also extend the class summary so it describes the dungeon events and the path through RESULT to the town.